The email update message helper (досылка handling) declares its resolution-executor holder as a positional record. The rest of the project probably does not allow records, so the file should compile without relying on them, while callers keep creating the executor the same way and reading the same three properties. The holder also has no doc comment, unlike the other private types here. It should get a short Russian summary, and the single-line summaries in this file should use the multi-line layout so the comments match the project's style.

Right now the class ends with a private sealed record, TaskExecutor, with three positional members: Dep (a DEPARTMENT_Entity), Responsible (bool) and Organization (string). It is the only record in the file. Everything else is ordinary classes such as Update and a static outer class. Records need a newer C# language level than the project probably builds with, and that is most likely why this construct has to go. I should confirm the configured LangVersion and target framework, but the aim is clear either way: express the same shape without record syntax.

The simplest replacement is a private sealed class. Its constructor takes dep, responsible and organization in the same order, and it exposes get-only Dep, Responsible and Organization properties. Positional calls like new TaskExecutor(x, true, org) then compile unchanged, and reads of .Dep, .Responsible and .Organization keep working. I prefer get-only properties to public fields or settable properties because they keep the immutability the record gave. I prefer a class to a struct because the record was a reference type and callers may compare the value to null or store it in lists.

What the class does not reproduce is the compiler-generated behaviour of a record: value equality and GetHashCode, ToString, deconstruction, and with-expressions. Before switching, I need to search the file for any of these on TaskExecutor. Examples are Distinct, GroupBy or Contains over executors, dictionary keys, comparing two instances with ==, deconstructing into (dep, responsible, org), or with. If any of them appear, I either add the matching member or rewrite that call site. Another point is that the constructor parameter names become lowercase. Any caller passing named arguments like Dep: would break and needs updating. While I am in the file, I will give the class a summary that explains it: an official, the responsible flag, and the external organization when the person represents it. I will also reflow the existing one-line summary comments on Update, Number, DocumentWho, FindPerson and Finish to the three-line form. Their text stays the same.

There is no new behaviour to test, so the build is the main check. Beyond that, a test of resolution processing during an update should confirm that executors are still created with the right department, responsible flag and organization. If grouping or de-duplication by executor exists, the test should also show that it gives the same result as before.